The job test fixtures all start the client in the test process, but each copies its own startup code and reflection helpers, and the copies have drifted apart. The Betfair fixture's copy neither frees a single-instance mutex left by an earlier fixture nor releases the program's own mutex when Main returns. Depending on which fixture runs first, its start may not behave as it does alone. I want every fixture to start the program the same way, and to read private fields and trigger clicks the same way, so the fixtures can run together in one test host in any order.

In its setup, the Betfair fixture builds an STA background thread. That thread recreates MainForm if the singleton instance is disposed, then invokes Program.Main through reflection. The test then waits for a visible MainForm. Nothing on that thread touches the single-instance mutex named after Application.ExecutablePath. The startup fixture and the feed fixture do handle it in their own copies: they acquire and release any mutex an earlier start in the same process left behind, and after Main returns they release the program's m_Mutex. The Betfair fixture skips both steps. If it runs after one of the others, or another runs after it, the mutex is in a state the next Program.Main will probably treat as another instance already running. So whether it passes can depend on fixture order.

The cause is duplication rather than a single wrong line. Each fixture carries its own thread setup and its own helpers. Here those are Field<T> for a non-public instance field and Click, which invokes Control.OnClick through reflection. The startup fixture has an untyped Field, and the feed fixture already uses a Get<T>. Patching the mutex handling into this fixture's lambda would make a third copy that drifts again. I'd rather put the start in one shared static class, ProgramInProcess, which every fixture imports with using static. Then each setup becomes a single call to ProgramInProcess.Start(), which returns the thread exactly as the old code did.

The shared Start takes an optional failure callback, and its catch is filtered on that callback being non-null. For this fixture, which passes nothing, an exception on the UI thread still goes unhandled on that background thread, as it does now, so that behaviour is unchanged. The startup fixture passes a callback that stores the exception, as its own try/catch did before. Release of the program's mutex goes through a null-conditional call. If m_Mutex was never set, the thread then ends quietly instead of throwing after Main returns.

For field access I'll use the shared Get<T>, which walks the type and its base types and looks at public and non-public fields. Field<T> only looked at the object's own type for non-public fields. Every use here reads a field declared on MainForm or the arb form, namely btnBetfair and gridViewMain, so the switch should change nothing for these reads. The local Click helper goes too, replaced by a shared PerformClickOn on controls. That probably lives in the same shared class as an extension method and presumably does the same reflective OnClick call. I still need to check that it raises Click for the BetfairOdds control and its inner buttons just as before. The bet panel test depends on the click ordering: select the odds, set the stake, leave the spin edit, place, confirm.

The local Find, Handler, Open and ListedBetfairOdds helpers stay. The explicit OnLeave reflection call stays as well. Only the helpers that now have a shared equivalent move. With Field<T> gone I also have to make sure no call site in this file still uses it, and that the new using static import doesn't clash with any local name. The other fixtures get the same treatment: the startup fixture drops its hand-rolled log reader for the shared LogText, and the feed fixture drops its local Forms for OpenForms.

As for tests: the strongest check is running the startup, feed and Betfair fixtures together in one test host, in both orders. Each should reach a visible MainForm and not hang in WaitFor. The Betfair assertions pin down that the migrated helpers behave the same as before: the toolbar caption switches between log in and log out, the bet-size warning text comes back, and the arb list drops the Betfair odds after log-out.